When the voice list server answers with an error status instead of being unreachable, the app does not fall back to offline mode, so installed voices are not listed from cache and no warning appears. Separately, removing all installed voices leaves stale entries queued for removal.

Right now the fetch routine returns null on a non-success status. MainWindow_Load only switches to offline mode when it catches HttpRequestException. A server that is up but answers with an error therefore never reaches the offline path. The user gets no warning and no cached list of installed voices. I prefer throwing HttpRequestException at that point over adding a separate null check in MainWindow_Load. That way both failures go through the same offline branch and one message, and a possibly missed null check further on stops being a concern. A test should cover an unreachable address and a missing URL on a live server. Both should show the single "Could not fetch voice list from network" warning and list only the cached installed voice.

In the removal loop, each deleted voice is marked not installed and dropped from installedVoices. It stays in pendingRemove, though. After remove-all, the queue is then not empty, which probably keeps the remove button enabled and the checkbox state stale. The loop should also drop each deleted voice from pendingRemove. Tests should check that remove-all clears every directory, unchecks the item and disables removeBtn. They should also check that single removal deletes only the checked voice.